The form's helper that refreshes the status display is called UpdateThings, which says nothing about what it does. Readers of the form code have to open the method to learn its purpose. It should have a name that clearly describes refreshing the status, with no change in behaviour.

In the form, after the start/stop state is synced to the menu items (mnuStart and btnSaveSettings follow btnStart, mnuStop follows btnStop), the code calls UpdateThings. That method's own comment describes the counters staying zero unless the service is started, so the status control shows zeros while stopped. In other words, its job is refreshing the status display, and the name hides that. I am renaming it to UpdateStatus, which matches what the comment says it does. I am not splitting or restructuring the method, because the problem is only the name.

The method is private to the form. Still, I need to search the whole project for every call to UpdateThings, including timers or event handlers elsewhere in the form, and rename each one so the build stays green. Behaviour must not change at all. No test needs to pin anything new down beyond the project compiling and the status control still refreshing when the service is started or stopped.